The camera service tests include a case that pins clamping of the view to the zone and of the orthographic size to fixed bounds. That case should no longer be part of the suite, which should keep covering battle framing and the return to town.

Today the case ticks the service, sets PhaseMoving and a DesiredPosition far outside the zone, and expects the camera to end at (1860, 0, -10) with a matching CameraMovedEvent. It then pushes CurrentOrthographicSize to 10000 and to 1 and expects 360 and 100. These hard-coded limits tie the test to one zone layout and one pair of size bounds. Its one [Fact] mixes both kinds of clamping, so loosening either one means dropping the whole case rather than editing a single assertion. The cases being pruned alongside it in other test files point the same way: narrowing what the suite promises rather than adjusting numbers.

I delete the whole method and its [Fact] attribute. The shared _service, _camera and _events fixtures stay, since ABattleStartFramesTheBattleAndGoToTownComesBack still uses them. Whether any helper was used only by this case still needs a look so nothing is left dangling.